The blur setup passes the source width and height to the horizontal and vertical blur shaders with explicit float casts at every use. The source dimensions should be float values to begin with. Then the size uniform and the 16-texel offset come out as floats without casts, and the two passes stay consistent.

Right now the horizontal pass casts src_width to float before giving it to uniform 0. It also casts it again when it builds the offset vector as 16 over the width. The vertical pass does the same with src_height. The casts are needed because the dimensions are probably held as integers. With an integer, dropping a cast would be risky. SetUniformValue could resolve to an integer overload and upload the wrong type. I plan to declare src_width and src_height as floats where they are set, so every use is already a float. Then I can remove the casts in both the CreateShaderH and CreateShaderV setup blocks.

That declaration change is what the cleanup depends on. If the fields stay int, removing the casts still compiles, but it probably picks a different overload for uniform 0. The offset division stays correct only because the 16.0f literal is a float. So I need to update the declarations and check the other places that assign or read these fields, including where the render textures are sized, since those may need integer sizes. A test should check two things for a 960-wide source. Uniform 0 should receive 960 as a float. The horizontal offset should be 1/60 in x and 0 in y. The vertical pass should mirror this using the height.